Across the activity, property, quest and guild code, local variables are named simply `list`. Some of them are not lists at all: one is an ArrayList of claimed layers, one is a Hashtable, one is an SpObject array. When a method holds more than one collection, a reader cannot tell which one a line refers to. In this activity class, three methods walk the definition's child activities through a local called `list`. Each local should get a name that says what it holds. This is a naming cleanup only, so behaviour must not change at all.

In this file, three methods read `info.definition.childList` into a local named `list` and loop over it. They are the setup loop that fills `flowerSubList` and tracks `stepMax`, `Plant(uint subId)`, and `ResetCurrentSubList`. The setup loop already works alongside `flowerSubList`, and `ResetCurrentSubList` fills `currentSubList`. So a bare `list` sits next to other lists, and the reader has to check which one is meant. I'll name the local `childList` to match the property it comes from. In the other files, `GetDef` also uses `childList`, and the other names follow their contents: `gotList`, `mapTable`, `quests`, `enhanceDefs`, `duplicateArray`.

I could just use `info.definition.childList` inline everywhere. But that adds a chain of member accesses on every loop pass and makes the index lines longer. A clearer local name is the smaller change.

The change has to stay purely a rename. The unchecked `as ActivityGrainDefinition` casts stay exactly as they are. A child of another type still gives a null `def`, and the next access still throws, as the existing comment says. The first-seen-per-itemId rule for `flowerSubList` stays, and so does the break on the first matching `subId` in `Plant`.

Before saving, I need to check that `childList` doesn't already exist as a field or local in these methods. If it did, the new local could shadow it or fail to compile.

No new test is really needed. It is enough that the project builds and the existing activity behaviour is the same: the same `flowerSubList` entries, the same `stepMax`, and the same `currentSubList` for a given `currentItem`.